The toolbar reports the options button's screen position wrongly. Anything anchored to that position, such as a popup or menu, shows up offset by 686,4 from the button. The reported position should be the button's real location within the toolbar's parent coordinates.

The property getter builds a Point by adding three things: the toolbar's own Location, m_pnlGraphViews.Location, and m_btnOptions.Location. But m_btnOptions is a direct child of the toolbar, not of the graph views panel, so the panel's offset has no place in the sum. The existing comment says this and puts the error at 686,4. That matches the panel's location, so every caller gets a point shifted by that amount.

The fix drops the panel term and adds only this.Location to the button's Location, for both X and Y. Another option would be PointToScreen or a Parent walk. That would change the coordinate space callers receive, which they probably don't expect, so I'm keeping the toolbar-relative-to-parent semantics. A test should check that the result equals toolbar Location plus button Location whatever the graph panel's position is. Callers that may have added their own compensation for the offset still need a look.